In this service class, several methods that query Softland build their SQL text in a local variable named `settings`. That name is misleading: it holds a SELECT statement, not configuration. Someone reading the call to `GetDataAsync` can reasonably think a settings object is being passed rather than the query itself. I want these locals renamed so their names say what they hold, in every method of this kind. The queries, the comments and the return values must stay exactly as they are. This is a readability cleanup only, and it must not change behaviour.

Three methods follow the same pattern. The first returns active articles ordered by code. The second finds which requested article codes do not exist. The third finds which article/warehouse pairs have no stock available. Each builds an interpolated verbatim string holding a SQL SELECT and stores it in a local called `settings`. That string is then passed as the first argument to `new SoftlandDatabaseManagerAsync().GetDataAsync<ArticuloSoftlandModel>(...)` along with an empty parameter dictionary. The name `settings` probably comes from copying an earlier method, and it hides what the argument really is. That matters most in the two methods that splice escaped values into a `VALUES` clause, because a reader needs to see plainly that the text is SQL.

The fix is to rename the local to `query` in each of these methods, at both the declaration and the call site. I considered something more specific like `sql`. I also considered pulling the strings out into constants or a shared query builder. I'm not doing either here. The interpolated strings depend on per-call `values`, and the first one relies on doubled braces to leave a literal `{0}` for the database manager to fill in with the schema. Moving them around would risk changing that escaping for no gain. The plain name `query` is enough.

Edge cases come down to keeping the string contents byte-for-byte identical, including the doubled braces and the quote escaping with `Replace("'", "''")`. In the two methods that splice in codes, the existing comments warn that the `VALUES` list must not end up empty or the query fails. The rename leaves that behaviour as it is, and I am not changing it here. I also need to check that no other local named `query` already exists in any of these method scopes, or the rename won't compile. I should grep the rest of the class for any remaining `settings` locals used the same way, so the naming ends up consistent. Other files may have the same pattern and probably deserve the same treatment.

There is no new behaviour to test. Existing tests that call these methods, if there are any, should keep passing without edits. A useful guard is a test that checks the SQL text handed to the database manager is unchanged for a known input list. That would catch any accidental edit to the string during the rename.